An event shows as complete as soon as every session has merely started, so an event with a session still running is reported complete. An event should count as complete only once all its sessions are finished or result-confirmed, and both the single-event and event-list lookups should agree.

In the event list query, x[8] is the row count of all sessions for the event. x[7] is probably the count of sessions that have left NotStarted. IsComplete is true when x[8] is above zero and the two counts match. That amounts to "every session has started", so a Running session makes the event look complete. The single-event mapping has the same flaw, since it uses All(status != NotStarted). Both need fixing.

Rather than adding a third subquery for finished sessions, I'll change the second session subquery to count sessions whose status is neither Finished nor ResultConfirmed. Complete then means x[7] > 0 and that count is zero. The x[7] > 0 check keeps an event with no sessions from counting as complete, the same job Any() does in the mapping. A test should start a session, leave it Running, and assert IsComplete is false from both FindEvent and FindEvents.